The code that checks whether a script's Text has changed since it was loaded still computes its CRC through an old standalone Crc32 helper. It should use the CRC32 routine in the shared ZalriLor algorithms library, so one checksum implementation serves the whole project and the code keeps building as that library changes.

Right now the class computes the checksum of Text with Crc32.Compute in two places. When it loads from XML, it stores the result in CRC32. Later it compares the stored _crc32, when that is nonzero, against a fresh checksum of Text, and rebuilds Version from the current Major when they differ. The ZalriLor library already has its own CRC32 type, and its wrapper around that type is also being touched in this round. So I want this file to call ZalriLor.Algorithms.CRC32.Get directly rather than keep a separate Crc32 helper. I'm not wrapping it locally because both call sites need only a one-line swap.

Both sites have to switch together. If only one moves and the two algorithms disagree, every loaded script would look modified and its Version would be rewritten. The static Get probably takes a string and returns a value that fits _crc32, but I should confirm its signature and whether the old helper is referenced anywhere else. A test should load a script from XML and check that the stored CRC32 matches Get(Text), so that an untouched script keeps its Version and an edited one is flagged as changed.